The SDK tests cover the anti-addiction panels and event logging but nothing about the ad SDK or the real-name check. Nobody can tell whether starting the game initialises the SDK, what a reward-video request does when there is no ad to show, whether a reward reaches the caller exactly once, or whether banner, splash and full-screen requests and the real-name calls fail cleanly. The panel tests also sleep for a fixed time before checking, which is slow and fragile. I want tests that pin down all of this, and that wait only as long as each check actually needs.

Today each anti-addiction test builds the scene, calls antiaddiction.instance.ShowPanel() itself, and then runs "wait 1.5" before asserting that a panel is active. Building the scene probably already brings the panel up, so the explicit call likely does nothing useful. The fixed sleep also means every test pays 1.5 seconds even when the panel is ready sooner, and it can still fail if startup is slow. One test already has an inline loop that runs "wait 0.1" up to 50 times until the log holds "ERROR Error: ". That is the better pattern. I'll make it a helper, WaitFor, which takes a condition and runs the same bounded loop of at most 50 steps, about 5 seconds. I'll add a Logs(text) shorthand for checking the captured log. Both panel tests will drop the ShowPanel call and wait for Active("Down") or Active("Top") instead.

WaitFor returns quietly when it times out. That is deliberate. The asserts later in each test report the actual failure, so the message stays specific and a timeout never hides which expectation was missed.

The main gap is the ad SDK. By default the mediation service in the project answers loads with no fill. The first new test builds the scene and waits for "no fill" in the log. It asserts that the log carries "CurrentSdkVersion : 0.0.0-standin", "InitSuccess" and the exact reward-video error line with code -1. It then calls Global.adManager.ShowRewardVideo twice, with a short wait between the calls. Neither the reward nor the skip callback may fire. "ERROR 请先加载广告" must appear exactly twice, which I check by splitting the log and expecting three parts. "广告正在加载中" must never appear. That last check matters because a failed load should not leave the manager stuck in a loading state, or the button could never be tried again.

The second test sets MediationAdService.Fill to true, and the reset back to false goes in a finally block. The flag is static, so a failing assert must not leak a fill into later tests. With a fill, I wait for "OnRewardVideoAdLoad", show once, and expect exactly one reward inside the callback scope. A second show must not pay again, because a shown ad is spent. At the end the test checks one reward and zero skips.

The third test goes through the dispatch layer. It waits for "InitSuccess", then sends load_banner_ad, load_splash_ad and load_full_screen_ad_v through Singeton<AdFunctionScript>.Instance.FunctionDispatch. It then sends real_name_authentication and check_if_the_real_name_authentication through the real-name function script and waits for the device-verified failure. It expects the banner, splash and full-screen no-fill errors with code -1, both real-name OnFail:-1 lines, and the "请先加载广告" message when show_banner_ad runs after a failed load.

These types live in the FenvaDex.Union and LGSDKAd namespaces, so the file needs both usings. No production code changes. Every new test ends with "quit", the same way the existing logging test does, so the frame loop shuts down cleanly.